The Word printing helper does not build cleanly, and when it logs the selected printer the INFO trace status never reaches the logger. The file should compile again, and the printer-selection message should be written at INFO level like the other trace calls.

Two problems sit in this file. The first is the directive `using WelralinFndWPF.Controls.WelralinDialog;`. It treats WelralinDialog as a namespace, but it is probably a class. A plain using directive cannot name a type, so the compiler rejects it. What the file actually needs is the type's static members in scope, likely helpers called unqualified further down. So I switch it to `using static`. I should check that nothing else in the file relied on it being a namespace import.

The second problem is a misplaced parenthesis in the printer log call. `WELRALINTraceStatus.INFO` sits inside `String.Format` as a surplus format argument. Format ignores it, so `WriteLine` gets only the message, and the status is silently dropped or falls to whatever default that overload uses. Moving the closing parenthesis makes the status the second argument to `WriteLine`. The message text, "Selected printer is: {0}", stays the same. A test or check should pin down two things: the project builds, and the printer-selection entry is recorded with INFO status and the printer name.